The device-ID switch in the Bgate data parser's dataEnqueue branches on bare numbers (0 for command frames, 255 for plug-and-play frames), and the default branch spells out a needless true/false ternary. Readers have to guess what the numbers mean. This is a readability cleanup that must not change routing behaviour.

Right now dataEnqueue reads deviceId from the frame header. Case 0 logs "Command" and case 255 logs "PnP". Both enqueue the payload (skip 6 bytes, take dataLength) with the flag true. Every other ID sends the flag as the result of `(deviceId < 10 || deviceId >= 20) ? true : false`. The literals 0 and 255 carry meaning only through the log text. The ternary just wraps a boolean that is already there.

I'll switch the case labels to named device-ID constants, BgateDeviceId.COMMAND and BgateDeviceId.PNP_COMMAND. Since deviceId is an int, each needs an (int) cast so the switch still compiles. I still need to confirm those members hold exactly 0 and 255, or routing would quietly change. I'll leave the 10 and 20 bounds as literals, since I have no named values for that range. The default branch passes the comparison straight through. A test should feed frames with IDs 0, 255, 9, 10, 19 and 20 and check the payload slice and flag for each.